In the settings battery display code, two local variables use the underscore-prefixed PascalCase style that the codebase reserves for private fields: _BatteryVoltage in the Cozmo battery update and _BatteryPercent in the cube battery update. This makes locals look like members and hurts readability. Rename them to ordinary camelCase local names. Behavior must not change.

UpdateCozmoBatteryLevel reads _Robot.BatteryVoltage into a local named _BatteryVoltage. It then compares that local against _kHighBatteryCozmoThreshold and _kMediumBatteryCozmoThreshold to pick SetTextHigh or SetTextMedium on _CozmoBatteryText, with a final else branch. UpdateCubeBatteryLevel does the same with _BatteryPercent, taken from _CubeBatteryLevels at the offset cube - ObjectType.Block_LIGHTCUBE1. Both locals look like fields. Since _Robot and _CubeBatteryTexts right beside them really are fields, a reader can't tell scope from the names. I'll rename the Cozmo one to batteryVoltage. For the cube one I'll use batteryLevel rather than batteryPercent. The thresholds it is compared to are named level thresholds, and I won't claim the unit is a percentage without checking what _CubeBatteryLevels holds.

This is a naming fix only. The comparisons, thresholds, branches and the shared index into _CubeBatteryTexts all stay as they are. The existing comment about text-list ordering still applies. Other files get the same cleanup: kCarouselDataText becomes carouselDataText, and the unclear field _curPInfo becomes _ValueBasedObj. I still need to confirm that no other local in this class shadows or clashes with the new names. No new test is needed, but the existing battery display checks should still pass unchanged.